After a verification run on the HA_11_38_0101_7x2B device model, the main-electronics verification result does not refresh. The sensor, sensor-electronics, input/output and overall results do. Users can therefore see a stale main-electronics result after starting verification. That result should be re-read along with the other verification results so the displayed outcome is complete and current.

The start-verification attribute set carries a RefreshParametersAttribute built with 3000 as the first argument, followed by the parameter names to re-read after the action. The list covers HBT_PerformVerification_1 itself, the measured and set values, operation hours, counter, date/time, and the input/output, overall, sensor-electronics and sensor results. HBT_VerificationMainElectronicResult_1 is missing, even though the comment above it warns that any later result parameter must be appended or it will not be refreshed. That omission is exactly the stale-value symptom.

The fix is to add that one name to the refresh list. I place it alphabetically between the input/output and overall results so it matches how the list is ordered, and I leave the 3000 and the attribute's index unchanged. I am not touching the other attributes. I still need to check that HBT_VerificationMainElectronicResult_1 is defined under that exact spelling elsewhere in the device model, because a misspelled name would probably fail silently. A test should run the verification action and then assert that the refreshed set includes the main-electronics result parameter.